When a bulk import runs and a tree row names a first-tier, upper or own company that does not appear in the company rows of the same file, the whole run stops with an exception and the remaining rows are never handled. A single missing company should not abort the import. Instead, that tree should be treated as having no matching company and be reported as not imported, while the rest of the file continues to be processed. Existing behaviour of picking the lowest line number when several company rows match must stay unchanged.

Right now each of the three company lookups (first, upper, own) works in two steps. The inner query filters CompanyCsvDataList by either contract code plus branch code or by corporate number, projects LineNo and calls Min to find the earliest matching row. The outer query then selects the row whose LineNo equals that minimum and takes FirstOrDefault. The comment above the block states the consequence plainly: Min throws on an empty sequence, so a tree naming a company absent from the file throws, and the exception reaches the catch further down, which ends the run.

The cause is just the empty-sequence behaviour of Min on a non-nullable int sequence. The outer FirstOrDefault already copes with "nothing matched", and the assignments right after use the null-conditional operator on firstCompanyCsv, upperCompanyCsv and ownCompanyCsv, so the downstream code appears ready for a null company. Only the inner aggregate stands in the way. I want an empty inner result to flow through as "no company" rather than as an exception.

The least invasive fix is to insert DefaultIfEmpty(0) before each Min. When there are matches, Min behaves exactly as before and the earliest line still wins. When there are none, Min returns 0, the outer Where looks for a row with LineNo 0, and FirstOrDefault gives null. I considered rewriting each lookup as an OrderBy on LineNo followed by FirstOrDefault, which would be cleaner and avoid the double scan, or casting to int? so Min returns null. Both are reasonable, but they change the shape of five long expressions more than needed; DefaultIfEmpty keeps each line recognisable and limits the change to the failure case. The comment also needs rewording, since it currently documents the throwing behaviour as intended; it should say that a missing company finds no row and the tree is marked as not imported.

The edge case that matters is the sentinel. This relies on no company row ever having LineNo 0. If line numbers are counted from 1, or from a header offset, that holds, but I still need to confirm how LineNo is assigned when the company CSV is parsed; if a 0 is possible, a missing company would silently bind to that row, which would be worse than the exception. The corporate-number branches keep their existing guard that skips the lookup when the trimmed number is empty, and the own-company lookup still uses only contract and branch code, so those paths are unaffected apart from not throwing.

I also need to look at what happens after the names are assigned: the code that decides a tree is not imported presumably checks for null companies, and I should verify it produces a sensible error record rather than a null dereference somewhere later, for example where IDs or other fields of the company are read without the null-conditional. That is the part of the method I have to read carefully before trusting the new comment.

Tests should cover a file where the first, upper and own company are each individually missing, asserting the run completes, that tree is flagged not imported, and other trees still import. Another case should have duplicate company rows with the same key and confirm the lowest LineNo is still chosen, plus a corporate-number lookup with no match.